There is no test today for tapping another player's character in the home scene. The scripted tap only reaches open UI views, and the character at home is not part of any view, so the journey cannot be scripted. The wanted journey runs like this: ann is in the world, ben finishes his first fight and goes back home, then taps ann's character (Bryn). Ann's profile should open, showing her name and an Add button. This checks that meeting players at home works from start to finish.

Today the harness's Tap finds an open view by name and calls a public instance method on it, with the arguments turned by Arg. A missing view gives "no open view". Named only searches under that view's own transforms. The home camera's tap is not on any open view. It lives on a scene script, HomeCameraController. Its ClickPlayer handler is probably not public, because a touch hit reaches it. The character it takes is a scene object named after its player, not a child of the script. Headless, there are no touches to hit anything. So the test needs the harness to fall back, when no open view matches, to a MonoBehaviour type of that name in the game assembly found with FindObjectOfType. It should then allow non-public methods on that script only. Open views keep the public-only rule.

Named should then fall back to GameObject.Find for such scripts. This must not happen for anything under the UI root, so a missing row in a real view still comes back null rather than some unrelated object. The test plays ben's route from account creation through the first chapter fight and the result screen back to MainUIView, then taps ClickPlayer Bryn. It pins three things: no "Exception:" in ben's output, the latest FriendInfoView dump shows m_nameLabel as Bryn, and m_removeFriendLabel reads Add, since they are not yet friends.